The local flag that receives the "not last line" result from `CheckShort` in the player renderer is named `linNotLast`. That name is a cryptic abbreviation and it does not say what the flag means, which is that the card is about to close. The name should state that meaning in both the Short and ThreeVsThree branches, with no change in behaviour, so the win and highlight logic reads clearly.

In the Short and TheeVSThree cases, the player renderer calls `card.CheckShort(shownCard, out linNotLast, -1)`. A returned line id counts as a win only when that out flag is false, and then `Enemy.LastWinCard` and `Enemy.LastWinLine` are set, coroutines stop and `isWin` is set. If the flag is true, the card is highlighted and moved to the first sibling. The existing comment already explains that the flag marks the card as close to winning, but `linNotLast` hides that. I'll rename it to `aboutToClose` in both branches. The same rename goes into the card renderer's declaration check, which has the same call, so the concept is named consistently. That file gets other local renames too (`cellId` becomes `cell`, `rateSriptObj` becomes `rateScript`). The Cyrillic-lettered `Сomplicacy` field in `GameScript` and its uses are cleaned up alongside.

This is a local rename only. The conditions stay exactly as they are: `lineId != -1 && aboutToClose == false` for a win, and `else if (aboutToClose)` for highlighting. The initialisation to false and the `-1` line argument are also kept. I'm deliberately not merging the two identical branches or reworking the win logic, so the change stays easy to review. Existing tests should pass once their uses of `GameScript.Сomplicacy` are renamed. What matters is that the behaviour for both game types, win versus highlight, is the same as before.